The file statistics menu opens the detailed statistics window without telling it which tests to show, so the window opens with no chart or table. It should show statistics for the tests selected in the test grid. If nothing is selected, the user should get a clear message instead of an empty window.

Right now FileStats_Click just constructs a statWindow with no arguments and calls Show, so the window has no headers to work from. The chart loop elsewhere stops when chartCount reaches testSelDataGrid.SelectedItems.Count. That ties it to the grid rather than to the list it is handed, and the limit-change handlers call updateChart with an explicit header list. So I pass the selection in as a List of headerData, built from testSelDataGrid.SelectedItems with OfType so only header rows get through. That list goes to the constructor, and updateChart is called after Show so the chart is drawn once the window exists.

The edge case is an empty selection. I guard it with an Xceed MessageBox saying "Please select test to display detailed statistics." and return early. The chart loop has to bound itself by selHeaders.Count instead of the grid's selection count. A test should check that the window shows exactly the selected tests, and that an empty selection only shows the message.